When the charm spell is cast on the earring caster and the user owns that caster, pulling an earring keeper (unit sn 3) from the deck goes wrong. Every copy of the keeper leaves the deck, though only one is summoned. The search also runs when no user field is free. The wanted outcome is that exactly one keeper is taken, from the hand or the deck. The other copies stay in the deck, and nothing happens when no field is free.

Today, when isMGChecked and aaData.user are both set, the code first looks through the hand for a card with sn 3. If none is found, it copies useUnitDeck into SearchDeck, clears the queue, and re-enqueues only the entries whose sn is not 3. Every sn 3 entry goes to the else branch, so all copies are dropped, and SearchCard ends up as the last one found. Nothing checks that the card has anywhere to go, so the search runs even when every field is occupied. Where the card ends up in that case still needs a look.

I am adding a guard to the outer condition: userField.Any(f => f.CurUnitCard == null). With no free field the whole block is skipped and the card stays where it is. In the deck loop I re-enqueue when sn != 3 || isSearch. The first sn 3 entry goes to the else branch, and that branch presumably sets isSearch and becomes SearchCard. Later copies are then kept in order. This reuses the existing flag rather than adding a counter. The test should pin down three things. A deck of 3, 92, 3 leaves 92, 3 behind. The keeper lands on the free field. With all fields taken, a keeper in the hand stays in the hand.